When a class declares two or more on-demand subscriber methods for the same event type, setting up its subscriptions fails with a duplicate key error. Each on-demand subscriber method should be registered on its own, so that a later on-demand subscribe call wires up every handler, not only one. Classes with a single on-demand handler per event should keep working as they do today.

Right now `onDemandSubscriptions` is keyed only by `subscriber`, the event instance. The comment on the field already says that two on-demand methods for the same event type make `Add` throw. The loop reaches the same event instance for each handler method, so the second `onDemandSubscriptions.Add(subscriber, ...)` collides. The handler delegate `d` is already in scope at that point, so pairing the event with it gives a key that is unique per method. I'll use `Tuple.Create(subscriber, d)`. A tuple compares by value, so two entries only collide if both the event and the delegate are equal. Keeping the dictionary type as `Dictionary<object, ...>` means the field declaration doesn't change. Switching the key to a list of values would also work, but it would mean reshaping every reader of the field. Delegates compare by target and method, so distinct methods stay distinct.

`OnDemandSubscribe` used the key directly as the invoke target. It now has to unpack it, casting the key to `Tuple<object, Delegate>` and taking `Item1`. The cast only holds if `d` really is typed as `Delegate`, and I still need to check that. Any other code that reads the keys of `onDemandSubscriptions` probably needs the same unpacking. A test should give one class two on-demand handlers for one event type. It should check that setup no longer throws and that one `OnDemandSubscribe` call adds a token to `openSubscriptions` for each handler.